When the Security form's Columns button cannot read the QAUDJRN columns (for example, a column description with no field name), the failure should be logged to GUIERRLOG and the user should still get exactly one clear error message. Today the logging is fragile and can prevent that message.

In the catch block of btnColumns_Click, frmAddSecurity clears headerColumns and fileColumns. It then builds an INSERT into GUIERRLOG by string concatenation, splicing in DateTime.Now and err.Message with single quotes doubled by hand, and runs it through action.ExecuteSQL. Only after that does it show the MessageBox. Nothing guards that insert. If it throws, the error escapes the handler and the user never sees the "could not be read" message. Hand-escaping the message text is also brittle for arbitrary exception text.

I'll run the insert as an iDB2Command on this.cnn with four parameter markers. The timestamp string, form name, method name and raw err.Message go in as iDB2Char parameters, which differs from how I'm parameterizing the schreports insert elsewhere, where the time goes in as iDB2TimeStamp. I'll wrap the insert in its own try/catch that swallows a logging failure, so the MessageBox still reports the original error. I'm not routing it through action.ExecuteSQL, because it probably has its own error reporting and could show a second dialog; that needs a look. The test should trigger the failure by adding "No such field" to the column list. It should then assert that exactly one message starts with "The columns of QAUDJRN_PW could not be read." and that GUIERRLOG has exactly one row with errclass 'frmAddSecurity'.